The diagnosis model still imports the CIP library under its Zallanex namespaces, but the project now builds against the Schneider CIPLibrary, so these imports no longer resolve. It also imports namespaces it does not use. The code should compile cleanly against the current library.

This file imports Zallanex.CIPLibrary.Communication and its CipOnlineParameter and EipBusMapping sub-namespaces. The same library now ships under Schneider.CIPLibrary with the same sub-namespace layout, so I only need to swap the root in these usings. I could alias the old names or keep a compatibility shim, but that leaves a second name for the library around. The other files that use these namespaces need the same swap, so a direct rename everywhere is cleaner. I still need to check that the type names inside those namespaces are unchanged.

While I'm here, I'm dropping the usings for MmSoftware.DtmManager.InstanceSupport, MELSALIO.FXM.Interop.Exceptions and MELSALIO.FXM.Interop.Model. Nothing in this file appears to need them, and if those interop namespaces are being emptied or retired, a leftover using would break the build. The sibling files get the same cleanup. The main test is that the solution builds. Beyond that, existing diagnosis tests that read parameters through the online parameter and bus mapping models should still pass unchanged.